The DL11 test class leaves the global program ID (FK01.gstrPgID) changed after its tests finish. Later tests in the same process then run with a stale ID, which can make their results depend on test order. Each DL11 test should leave this global as it found it.

Right now DL11Tests sets up the slip environment in its constructor, and its Dispose only resets FK01.gunyWEB_REPORT_OPTION to Nasi. Opening forms under test probably writes FK01.gstrPgID, a process-wide shared field, and nothing puts it back. So whichever test class runs next inherits DL11's program ID. I'll capture the value in a readonly field initializer when each test instance is built, which runs before the constructor body and therefore before SlipEnv.Init. Then Dispose restores it. xUnit creates a new instance per test, so every test gets its own snapshot and its own restore.

A blanket reset to a fixed default would hide whatever the outer context set, so restoring the captured value is better. The same leak probably exists in DL01, DL15 and DL16. DL15 and DL16 need IDisposable added first. A test should run a DL11 test and then check that gstrPgID equals its value from before the test.